The NEO240EN class does not build. The flex link monitor readback mutex is declared twice across its partial files, and the job code needs two things that are missing: picking the online or offline configuration, and deleting a file without throwing. Make the class compile and keep the mutex always initialised.

This part declares FlexLinkMonitorReadbackMutex with <NonSerialized()> and no initializer. Another partial file declares the same field again, with New Mutex(), in its own region. Two declarations of one member is a compile error. I am keeping this declaration because it carries the NonSerialized attribute and sits with FlexLinkMonitorReadback. I am moving the New Mutex() initializer onto it so the mutex is never Nothing, and dropping the other region. A test should check that a fresh instance has a non-null mutex.

The job code also needs two helpers. The first returns neo when Online and neo_off otherwise. sNEO240EN_NEO_CONFIG is probably a Structure, so it comes back as a copy, and any caller that changes it has to write it back. That still needs a look. The second deletes a file if it exists and reports True only when the file is really gone. It catches every exception and returns False, for example when the file is locked. For a missing file it returns True. Tests should cover the Online switch, the missing-file case and the locked-file case.